A page that hosts the report-grid user control (profGrid) does not compile: it refers to the control's generated class as a top-level type, but the generated user-control classes live in the ASP namespace. The page should build and create its report grid as the ASP-namespace control class, so that the page and the grid it shows work again.

This page's generated class is in namespace ASP. Its __BuildControlprofGrid method and the __ctrl11 local in the tree builder both name the control as global::usercontrols_ftreportgriduc_ascx. That global:: prefix makes the compiler look for the class at the top level, where it probably does not exist. The generated user-control classes, such as usercontrols_profileuc_ascx and usercontrols_pagemenumuc_ascx, are declared inside namespace ASP. So the name does not resolve, and the build fails. The fix is to refer to the control as ASP.usercontrols_ftreportgriduc_ascx. I could instead drop the qualifier and rely on the enclosing namespace, but the explicit ASP. form states plainly which class is meant.

Every use has to move together: the method's return type, the local __ctrl, the cast and the typeof in the WebObjectActivator branch, the plain new in the fallback, and __ctrl11. If one is missed, the build still fails, or the activator asks for a different type than the one constructed. I still need to check that the profGrid field accepts the ASP class. It is probably typed as the code-behind base or as the same generated class. I also need to confirm that usercontrols_ftreportgriduc_ascx really is declared in ASP. A test should pin that the project compiles and that building this page's control tree gives profGrid an instance of ASP.usercontrols_ftreportgriduc_ascx, both with and without a WebObjectActivator set.